On a device whose culture writes decimals with a comma, such as German, the network and saved texts for car positions, weapons, damage and waypoints come out with commas inside the numbers. Those commas clash with the comma field separator, so the other side misreads the values or fails to parse them. The texts should be identical on every device and should always use a decimal point. Separately, the black hole's shader globals `_Mass` and `_BPOS` update only during the editor's gizmo drawing. In a running game they should update every frame.

Today `PositionEulers.ToStringFormat` builds its text by joining floats to strings, and `ObjectFromString` calls `float.Parse` without a culture. Both therefore follow `CultureInfo.CurrentCulture`. Under de-DE, 42.75 is written as "42,75", and splitting on ',' then breaks the x,y,z fields. `WeaponData`, `DamageData`, the waypoint readers and the NPC waypoint loader work the same way. I will format and parse with `CultureInfo.InvariantCulture` on both sides. Another option is a culture-specific separator, but that would change the wire format and stop devices with different locales from understanding each other. A fixed invariant format keeps every existing text unchanged. `Cardata` probably builds on these formats, but I still need to check how it serializes. I also need to look for any other `float.Parse` calls that handle network or saved data.

For the test, the existing `PositionEulers` round-trip test gets a de-DE block. It saves the current culture, switches to de-DE and restores the original in a `finally`, so later tests are not affected. It checks three things: a `Cardata` built from the known text gives back the same text, a `PositionEulers` round trip gives back the same text, and the text contains "$42.75" with a point.

For the black hole, `BlackHoleMass.Update` is empty, and only `OnDrawGizmos` sets `_Mass` and `_BPOS`. I will set both globals in `Update`. The gizmo pass keeps setting them so the editor view still updates while the game is stopped. The J29 test currently asserts `_Mass` is 0 after a frame and calls `Host.DrawGizmos`. It should instead expect 5 and the position (1, 2, 3) right after `Device.Frame()`, and its name should change to say the globals are set each frame.